In the DB space monitor settings dialog, the command timeout field does not affect the space check that runs inside the dialog. The check builds the target database list and queries each database's size with the timeout already saved in the INI settings, not the value being edited. A user who raises the timeout because checks against a slow or large server time out still gets the same timeout when testing, even though the pending select and filter choices are honoured. The in-dialog check should use the pending timeout so users can confirm a setting works before pressing OK.

The dialog keeps pending edits in member fields: m_SelectDB_Enable, m_SelectDatabases, m_FilterDB_Enable, m_FilterDatabases and m_CommandTimeout. These are copied to the settings only on OK. The space check path already passes the pending select and filter choices to SQLGetDBNames.GetTargetDBNames, and a comment there says so explicitly. The timeout argument on that call, and on every SQLCommon.GetDBSpace and SQLCommon.GetAzureMaximumSize call, reads m_INISQLConnection.DBSpaceMonitorCommandTimeoutSeconds, which is the stored value. The field comment on m_CommandTimeout even records this as deliberate: checks use the stored value, not the pending one.

That split is inconsistent from the user's point of view. The check partly previews what the new settings will do, because it uses the new database selection, and partly reflects the old settings, because it uses the old timeout. The main reason to test from this dialog is often to tune the timeout, so ignoring the pending value defeats the test. The cause is simply that the pending value is never passed to the calls.

The fix is to pass m_CommandTimeout in all five places: the target name lookup, plus the GetDBSpace and GetAzureMaximumSize calls in both the multi-database loop and the single-database branch. I'll also rewrite the field's doc comment so it no longer claims the opposite. I considered writing the pending value into m_INISQLConnection before the check, but that would change the stored object before OK and break the cancel semantics this dialog relies on. Passing the field directly keeps the check side-effect free.

The connection timeout is a separate matter. The connection strings still use m_INISQLConnection.ConnectionTimeoutSeconds, and I'm leaving that alone since the task is about the command timeout only. Whether the dialog edits a pending connection timeout at all still needs a look. If it does, the same inconsistency exists there, but that belongs to another change.

Edge cases depend on m_CommandTimeout always holding a valid value by the time the check runs. I need to confirm where it is set: probably from the stored setting on load and from the input control as the user edits it. If the control only writes to the field on OK, the check would still see the old value, and this change would do nothing visible. In that case the field must be updated on edit, or read from the control, before the check. A value of 0 is meaningful to ADO.NET as "no timeout", so whatever range validation the dialog applies should also hold for the check. Negative values would throw when the timeout is assigned to the command, and that should surface as the same error the check already reports.

A test should set a pending timeout that differs from the stored one and run the check. It should assert that the SqlCommand objects created in GetTargetDBNames, GetDBSpace and GetAzureMaximumSize receive the pending value, in both the select/filter branch and the single-database branch. It should also cancel the dialog afterwards and assert that the stored DBSpaceMonitorCommandTimeoutSeconds is unchanged.